A report that is loaded back from the comment stored on its worksheet zone loses its name unless it is a sub-report. After a worksheet refresh, a top-level report named "Liste" can no longer be found by that name in its report list. Any report rebuilt from its comment should keep the name recorded there, so that lookups by name keep working after a reload.

In ChargerViaCommentaire, the name stored under cCleNom is applied only inside the branch for FIsSousReport. A top-level report reloaded from its comment therefore keeps whatever name it had before the load, which is empty for a fresh TmrReport, and GetByNom cannot find it. The comment written back after ClassMAJReportWorksheet probably still carries the name, so the data is there and the load path is what drops it. The fix is to call SetNom on the cCleNom value for every report before the sub-report check, and to leave the sub-report handling (DefinirSousReport when aReportFinal is given, the flag cleared otherwise) as it is. I'd rather move the call than add a second SetNom in an else branch, because it keeps one path for all reports. One thing to check is what SetNom does with an empty value when a comment has no name key.

The test goes into the existing scenario right after the first refresh. I decompress the zone's comment into a string list prepared by InitialiserSLCommentaire and assert that cCleNom reads "Liste". Then I load a new TmrReport in a fresh TmrReportList via ChargerViaCommentaire with no final report, assert that the load succeeds, and assert that GetByNom("Liste") returns that same instance.